Our registry helper leaks handles. Nearly every method opens a registry key and never closes it, so each read, write, count, startup check and user-data lookup leaves a handle open until the garbage collector gets to it. Worse, deleting a single value under a subkey that doesn't exist quietly creates that subkey, leaving an empty key behind in the user's registry.

Every key the helper opens should be released when the method finishes. Deleting a value under a missing subkey should change nothing and still report success. Everything else the methods do or return should stay the same.

Read, Write, the subkey and value counters, RegisterInStartup, IsRegisteredInStartup and the user-data reader each take a RegistryKey from OpenSubKey or CreateSubKey into a local and simply let it go out of scope. None of them calls Dispose or Close, so the native handle stays open until finalization. In a long-running WinForms process that calls these often, this is an avoidable leak, and an open handle can also get in the way of later operations on the same key.

The fix for most methods is to turn the local into a using declaration. It disposes the key on every exit path, including the early return when rk is null and the paths into the existing catch blocks. Disposing a null reference through using is fine, so the null checks stay as they are. I prefer this to adding explicit Close calls before each return, which is easy to get wrong when a method has several exits. The using declaration form needs C# 8 or later, so the project's language version probably needs a quick look.

The value-deletion method needs more than disposal. It currently calls CreateSubKey, and the existing comment admits this can create SubKey just to delete a value from it. Because of that, its rk == null branch is effectively dead. I'll switch it to OpenSubKey(SubKey, true). The writable flag matters: a read-only handle would make DeleteValue throw, and that exception would land in the catch instead of deleting anything. With OpenSubKey, a missing subkey really does come back null, so the early return of true becomes meaningful, and nothing gets created.

The subkey-tree deletion is a different case. There, rk is BaseRegistryKey itself, which the class keeps using, so I must not wrap it in using. The leak is the temporary handle from the existence check, which is opened and thrown away inside the if condition. I'll hold that handle in a local and close it before calling DeleteSubKeyTree, so our own process isn't keeping a handle on the key it is about to delete. The method's true/false results stay as they are. Write still uses CreateSubKey because it has to create the key when it is missing. Only disposal changes there.

Tests should check a few things. A write followed by a read returns the stored value. The value and subkey counts are 0 for a missing subkey. Deleting a value under a missing subkey returns true and afterwards the subkey still does not exist. Deleting a value under an existing subkey removes it. Deleting a subkey tree right after other helper calls succeeds and the key is gone. These are best run against a throwaway path under the current user hive, cleaned up afterwards. The startup registration can be checked as a round trip through RegisterInStartup and IsRegisteredInStartup.